Some local variable names in the scan helper's corner detection and background refinement code say the opposite of what the code does. The per-tile and whole-image padding amounts are named as if padding went on the bottom and right, but the replicated border actually goes on the top and left, and the crops start at that offset. The corner heatmap buffers are named after their size or a shape they don't have. This makes the offset arithmetic easy to misread and risky to change. The names should describe what each value really is, and the output must stay exactly the same.

Two blocks of this code use names that don't match what the values do. In the refinement path, the amount needed to bring height and width up to a multiple of 32 is stored in variables called `bottom` and `right`. Those values then go into `Cv2.CopyMakeBorder` as its first and third margin arguments, which are top and left, and the bottom and right margins are zero. The existing comment already says the replicated rows and columns go at the top-left and that crops start at that offset. So `bottom` is really a top margin and `right` is really a left margin. They are later passed as the x and y crop offsets to `FromNchw` and `FloatBgr`, where `right` is the horizontal offset and `bottom` the vertical one.

The same mismatch appears in the tiled path. Each crop is padded on its own, and the refined tile is read back at `right + x - x0`, `bottom + y - y0`. Anyone reading that expression would reasonably think the padding sits past the tile and wonder why it is added to the start offset. With the names `left` and `top`, the expression reads correctly: skip the top-left padding, then the context margin before the tile. That matches the comment next to it.

The corner-detection loop has the same kind of problem. `small128` names the 128x128 float buffer after its size, while it actually holds one corner's heatmap slice from the model output. `square` is allocated as maskHeight by maskWidth, and those are usually unequal, so the name suggests a shape it usually doesn't have. The buffer receives the byte-scaled map, is Otsu-thresholded in place, and is handed to `FindContours`, so it is a mask. I will rename these to `heatmap` and `mask`.

I also considered the other way to make the names true: keep `bottom`/`right` and move the padding to the bottom-right. That would make the whole-image crop offsets zero and simplify some arguments. But it changes what the networks see at the image edges and so could change the output, and the comments describe top-left padding as intentional. This task is only about readability, so I keep the behavior and fix the names. The comment that still mentions offset (right, bottom) needs to change to (left, top) along with them.

There are no new edge cases, since every value, argument order and call stays the same. The points that matter are already handled by the formula and stay correct: a dimension already divisible by 32 gets zero padding, and a height of 700 gets 4 rows. I have to make sure each rename is applied everywhere inside its scope. The tiled block declares its own `top`/`left` inside the tile loop, separate from the ones in the whole-image path, so the two must not get mixed up. The lambdas and LINQ over `contours` don't capture any of the renamed variables.

Because nothing should change in behavior, a test should pin down that the output is identical. A useful regression test would run refinement on an image whose height and width are not multiples of 32, for example 700 rows. It would check that the result has the source size and that content lines up with the input, with no shift of a few rows or columns. That guards the top-left offset the new names describe. A corner-detection test on a fixed output buffer should give the same four points as before.